With calculated fields on, a calculated value gets stuck. If a formula worked once and then fails, for example because a number field now holds "x", the calculated box keeps its old result and the document is created with that stale number. The command line leaves the placeholder unfilled in this case. The desktop window should do the same.

Also, when a formula keeps failing, the error is shown again on every update. This covers up the "Creado …" message after creating. The error should appear once and stay until it changes.

Right now `Valores()` reads every entry in `entradas`, and that includes the read-only calculated boxes. When `Formulas.Calcular` runs, the dictionary already has the box's last text under the calculated field's id. On failure, Calcular probably leaves that key alone, so the old result survives. The box then gets set straight back to it, and creation uses it. The fix is to skip any entry whose id is in `calculados` when building the values, so a calculated field only holds what Calcular gives it. On failure the key is missing, the box goes empty, and the template keeps `{{Total}}`, which is what the command line does. I don't want to clear the boxes before computing instead, because the skip states the rule directly.

The messages have a second problem. `falloFormula` is a bool, and whenever there are errors the code calls `Informar` again, on every recalculation. Creating probably causes one more recalculation, which replaces "Creado …" with the same formula error. I'll turn `falloFormula` into the last joined error string and only call `Informar` when that string changes. A new error is reported as `formula.fallo`. Going back to empty reports `listo`. An unchanged error stays quiet. Because the string starts empty, a first recalculation with no errors doesn't announce `listo`.

The test fills PBL and Anios and checks that the calculated box shows 2421.21. Then it breaks Anios and creates. It should confirm that the output still contains the literal placeholder and that the "Creado" text is still visible.